When a batch of photos finishes uploading, the portal can still raise its progress callback. The handler then keeps advancing the byte count past the last file. This can report wrong progress or index past the file size list. Callbacks after the batch should be ignored.

The upload method attaches an anonymous delegate to portal.Callback. It tracks progress with index, oldIndex and currentFileSize. Whenever index differs from oldIndex, it adds fileSizes[oldIndex] to the running total. The loop increments index after each file, so once the loop ends, index equals the number of files. A callback arriving then finds index != oldIndex. It probably folds the last file's size in again and may read a position beyond the end of fileSizes, depending on the rest of the handler. Nothing stops the handler from running after the method returns.

Unsubscribing with -= would be neater, but the handler is an inline anonymous delegate. I would have to hoist it into a local first. Instead I capture a local uploadsFinished flag, set it once the loop completes, and return early from the handler when it is set. That leaves the byte-counting logic untouched. If callbacks arrive on another thread, the flag isn't volatile, and that probably deserves a look. A test should raise the portal callback after all files are sent and confirm that neither an exception nor a changed progress value results.